Several time-conversion helpers in the employee status page assign their computed value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Return the computed values directly while keeping behaviour identical.

In this file three helpers end the same way. The one that turns a time string into a double swaps the colon for a decimal point, parses with double.Parse into a local named result, and returns it. FormatTime builds the "HH:mm" string from HH and minutes into result. The last helper calls FormatTime and converts the dotted string with Convert.ToDouble. None of these locals is read again or used for debugging, so each can become a direct return. The same cleanup probably belongs in the other files with identical patterns, such as a formattedTime local returned right away.

The work is purely mechanical. Parsing stays culture-sensitive, and the null branch stays as it is. Because nothing observable changes, I'm not adding new tests. Existing tests on FormatTime output and on the numeric conversions should still pass unchanged.